When a user adds a new record to a dictionary on the screen and saves it, the save procedure gets no entity for that row, because the procedure reads the entity from the record itself. New records should be saved under the dictionary's own entity without the user entering it.

SaveRecordsAsync renames the table to "tabBaseDictionary" and hands it to SaveDataModel2.SaveDataAsync. The SaveDataIdentifier2 already carries EntityID, but the procedure takes the entity from each record's entity_id column. Rows added on the screen leave that column null, so they are stored without an entity. Filling in the identifier only cannot fix this. The fix is to set the value on the rows before the call: find the entity_id column ignoring case, since procedure result columns may arrive in lower or upper case, and write EntityID.Value into any row whose value is null.

I skip deleted rows, because reading or writing a deleted row throws. I leave rows that already hold an entity untouched. If the column is missing or EntityID is null, nothing changes. Writing into the row requires the column not to be read-only. Elsewhere, loaded function results are being made writable, which probably covers this. A test should save a newly added row that has a null entity_id and check that it goes out with the dictionary's entity, while an existing entity value and a deleted row stay as they are.